Generated identifiers for setting names are broken when a name contains characters like colons, dots or hyphens, or when it starts with a digit. The generated code then fails to compile. Such names should produce valid camel-cased identifiers, so that typical hierarchical or dotted keys work.

Normalize currently splits the setting name on spaces only. It upper-cases the first character of every segment after the first and then joins the segments. Any other separator survives into the output. So a key like "Logging:Level" or "app.timeout-ms" yields a string with ':' '.' or '-' in it, which is not a legal identifier. A name whose first character is a digit also passes through as-is and is just as invalid. I will widen the split to cover ':', '.' and '-' as well as space, so these characters become word boundaries and get camel-cased like spaces already do. After joining, if the result is non-empty and begins with a digit, I will prefix an underscore.

Empty segments from consecutive separators are already handled, because the capitalization guards on array.Length > 0 and the empty pieces join to nothing. An empty name still returns empty. I am not stripping other invalid characters. A test should cover a colon-separated key, a dotted key, a hyphenated key, a leading digit, and a double separator.